Some coroutines in SceneControl are awkward to read. Float counters are declared with casts like (float)0 rather than plain float literals. The player slide-in loop also copies unitPlayer into a throwaway local, then builds the world position in a separate temporary before assigning it. This should be cleaned up so the code reads directly, with identical runtime behaviour.

The player entrance coroutine starts prtime and scv as (float)0. It interpolates unitPlayer.position.x with an EaseOut SimpleTween and sets it. It then aliases unitPlayer as unit_ and builds a Vector3 called pos by adding wposGameWorldOrigin to each component of the unit's position. It assigns pos to unit_.transform.position and calls unit_.UpdateCollisionPosition(). The camera tween later in the file uses the same (float)0 idiom for tc. The casts and the alias add nothing. The alias is a reference to the same object and is used only inside this loop, so it only obscures which object is moving.

I'll change the counters to 0.0f. The literal has the same type and value, so the comparisons against 1.0f and the Time.deltaTime accumulation behave exactly as before. In the loop I'll use unitPlayer directly and assign the new Vector3 straight to transform.position, so the pos local goes away too. I'll keep the per-component addition as it is rather than switching to a vector + operator. I haven't checked what type position is on this unit, so an operator change might alter semantics. Nothing outside this file should need updating. A check only needs to confirm that the player still slides from posLeftAnchor to posUnitPlayer with its collision position in step with its transform.